When the amplitude axis is in volts, the band-edge line on the frequency-response plots sits at the wrong level. It lies 3 dB above the peak, or 3 dB below the minimum, when it should lie 3 dB below the peak and 3 dB above the minimum. The bandwidth read from these plots is therefore wrong. The dB-mode behaviour is already correct.

Right now the volts branch converts Y_max to dB with ConvertVTodB mode 6 and parameters 75, 1, 400. It adds 3, then converts back with mode 106. For the minimum case it subtracts 3. A peak-referenced cutoff has to sit below the peak, so the sign is inverted in both branches. The comment says MaxMin and iCorrect are constants, so only the maximum branch runs. The dB branch in the sibling code already does max - 3 and min + 3, and that is the behaviour I want the volts path to match.

I'll keep the double conversion, because the band-edge level has to be set in dB and not as a fixed voltage ratio. The fix is only to flip each sign and update the comment. The same inverted pattern appears in several other plotting files and in the hand-control module, including the one that uses dR1, dUo and dR2. Those need the identical flip so the plots stay consistent. A test should check that, for a known peak voltage, the computed line level is below the peak by 3 dB when converted through mode 6.